In the cache base class, the parameter names of DeepCopyContainedItem and DeepCopyKeyItem are swapped: the value copier takes "keyItem" and the key copier takes "containedItem". The GetItem overloads also misspell "maxCahceAge". This misleads anyone implementing or calling the cache. The names should describe what they actually hold.

The abstract declarations are DeepCopyContainedItem(TV keyItem) and DeepCopyKeyItem(TK containedItem). Each subclass copies the names, so the vehicle-folder cache and the test cache repeat the swap. The code behaves correctly, because the types enforce which value goes where. Only the names are wrong, and they confuse anyone writing a new subclass. I'll rename the parameters to containedItem and keyItem in the base class and in every override. C# does not require override parameter names to match, but leaving them mismatched would keep the confusion and trigger analyzer warnings. Other overrides in the project probably need the same fix, so I'll search for them.

While I'm in the base class, I'll correct maxCahceAge to maxCacheAge in the GetItem overloads and in the trace message arguments. I'll check that no caller passes that argument by name. I'll also tidy a few methods that store a result in a local only to return it on the next line. None of this changes behaviour. The existing cache tests should still pass, and they already cover a negative age bypassing the cache and a zero age forcing a reload.